Custom attributes of a type definition are sometimes wrong or fail to resolve. The type reads its base interfaces and events through its declaring assembly's metadata reader, but reads its custom attributes against a different assembly. All of a type's metadata should be read from the assembly that actually declares it, so attribute lists match the type's real metadata.

The `CustomAttributes` property lazily builds its list by calling `Definition.GetCustomAttributes(Assembly)`. `GetBaseInterfaces` and `GetEvents` both go through `DeclaringAssembly.Reader`. The handles inside a `TypeDefinition` only mean something in the metadata of the assembly that defines the type. If `Assembly` is not the same object as `DeclaringAssembly` (probably a context or referencing assembly, though I still need to check what it returns), attribute constructors and blobs get decoded against the wrong tables. The result is wrong attribute info or a failure. The fix is to pass `DeclaringAssembly`, which matches the two sibling members. Because the result is cached in `customAttributes`, a bad first read would stick for the life of the object, so this matters more than it looks.

While I'm in the two iterator methods, I'll read `Definition` into a local next to `reader`. Then each method takes its inputs once, at the top, in the same way. Behaviour stays the same, since `foreach` already evaluates its source once. A test should load a type whose declaring assembly differs from `Assembly`, and check that its custom attributes match its real metadata.